Pressing Play on the video player controller while a source is still preparing does nothing useful. It restarts preparation, but when the source becomes ready, playback only begins if autoPlay is on. With autoPlay off, a user who loads a clip and hits Play right away ends up with a paused video and has to press Play again. The player should remember that Play was pressed and start once the source is ready, unless Stop is called first. Separately, seeking to the very end (1.0) currently lands one frame past the last frame, and it should land on the last frame.

Right now Play checks _isReady. If the source isn't ready, it calls PrepareUrl or PrepareClip again for whichever source is set and returns. OnPrepareCompleted logs the ready line and calls Play only when autoPlay is true. So with autoPlay off, a Play during loading is forgotten. The fix is to remember the request in a private flag, _playRequested. Play sets it on the not-ready path, and OnPrepareCompleted plays if either autoPlay or the flag is set. I considered turning on autoPlay from inside Play, but that is a public, user-facing setting and would leak into every later LoadUrl or LoadClip. A separate one-shot flag keeps the intent local.

The flag has to be cleared in the right places. On the ready path Play clears it before calling _vp.Play, so a later prepare doesn't auto-start again without a new Play. Stop clears it too, so Play followed by Stop during loading doesn't start playback once preparation finishes. Pause and the load methods might also need to clear it. I still need to check whether LoadClip or LoadUrl should drop a pending request; for now I keep the behaviour where a Play pressed during loading carries over to the newly prepared source.

While in this file I'm also fixing SeekNormalized. It floors normalizedTime * frameCount, so 1.0 on a 300-frame clip gives frame 300, which equals the count and is one past the last valid index. Clamping with Math.Min to frameCount - 1 gives 299. The existing frameCount == 0 guard still prevents a negative result. The test should set autoPlay false, load a clip, call Play right away, wait 0.5 seconds, and assert that the line shows video b at time 0.4. That pins down that the deferred Play really starts playback.